The custom picker renderer sets the native text size through an explicit conversion, and its comment claims the picker's FontSize is a double, which no longer matches the picker. The code and comment should plainly reflect a whole-number font size, so readers aren't misled.

Both places in the renderer that react to the picker return early when Element is null. Otherwise they set Control.TextSize from Element.FontSize through Convert.ToSingle, then call RedrawPicker. The comment above the first one explains the conversion by saying FontSize is a double. The picker's FontSize is a whole number, though, and a whole number converts to the float TextSize without help. So the Convert.ToSingle call is only noise, and the comment describes a type the property doesn't have. I'll assign Element.FontSize directly in both places and reword the comment: the whole number is taken as scaled pixels, so 14 becomes 14 sp.

Behaviour should stay the same. The null check and the RedrawPicker call keep their places. The plain assignment relies on FontSize converting implicitly to float, so the build will reject it if that property's type ever changes to double. This belongs with the other small cleanups made alongside it. A test should confirm that a FontSize of 14 gives a native TextSize of 14 sp on both paths.